When a new highscore can't be written to the storage device, the game fails silently. The player thinks their score is kept, but it isn't. They should get a clear on-screen error saying the save failed and that their highscores were not stored.

Right now the highscore save path writes the file inside a try and uses an empty catch. Any exception from opening or writing the save file is swallowed, and play continues as if it worked. I want the catch to raise the game's existing error prompt through Error_Call on Primary_Pad. It should use a "SAVE FAILED" title, a message that the highscores have not been saved, a single "Ok" option and the alert icon. Reusing the error dialog the game already has seems better than inventing a new screen or retrying. I keep the rest of the save flow as it is.

For the test, I reuse the existing Game_Over step sequence with a score of 1234 that reaches the Highscores state. As soon as Game_Over is true, I delete the save file and create a directory at that path, so the write probably throws. The test then asserts that the "Error" object's Title is "SAVE FAILED".